Two grid problems need fixing. When a user clears a number cell in a grid, it should store no number, as it does on .NET. On Mono the edit is refused and the cell stays stuck in edit mode. Separately, a row that Validate flagged, for example an over-long Description on the Static Data screen, still fails to save after the user corrects it. Both should simply work so users can finish their edits.

Text columns are built as plain DataGridViewTextBoxColumn with the stock cell. On Mono that cell parses the typed text according to the type of the shown value. A blank entry in a number column cannot be parsed, so EndEdit fails and the cell stays in edit. On .NET the text reaches SetCellValue, where a blank becomes a null number. I'll give text columns a cell template whose ParseFormattedValue returns the typed text unchanged. Conversion then happens where .NET already does it. This is safer than special-casing blank strings per column type. Checkbox columns keep their own cell. The test should empty DataWidth, assert that EndEdit succeeds and that the row holds DBNull, then Rebind and check that the row count is still 3.

The second problem is in Validate. It calls MyCollection.Validate without first clearing errors from an earlier run. When changesOnly validates a copy of the changes, that copy probably carries the old row errors along. A row the user has fixed therefore still looks flagged, and saving is blocked. I'll cast MyCollection to BaseCollection and call ErrorsClear right after EndEdit, before either branch runs. I need to confirm that every collection the grid binds actually derives from BaseCollection, or the cast will throw.

A screen-level test should open Static Data from the menu and set a 260-character Description. It should press Validate and assert that the row has errors. Then it should shorten the text, press Save, and assert both the "Saved Successfully" message and the stored value.